On Mono, where OLE DB is missing, opening a database in the table picker crashes the whole program. The same happens in the old-file loader and in the interval and ESRI imports. The failure should be reported as an ordinary error, and the program should keep running.

Today the table picker builds its connections directly with new OleDbConnection(...), once when listing the tables of the chosen file and once when filling the selected table. The try blocks around these already turn exceptions into messages. The trouble is that on Mono the constructor throws only after the object exists. That half-built object still gets finalized, its finalizer throws again, and the process dies. Catching the constructor's exception can't help, because the crash comes later on the finalizer thread.

So I route every OLE DB connection through one factory in RENVAREN.User, OleDbConnections.Create. It takes the object uninitialized, suppresses finalization, runs the constructor by reflection, unwraps TargetInvocationException so callers still see the original exception, and only then re-registers the object for finalization. I'd rather have this in one place than repeat it in each form. The user-system loader, the interval import and the ESRI import need the same swap. Tests should force GC.Collect and WaitForPendingFinalizers after a failed open. The test for this form should check that it reports "Could not read the table" and leaves Table null.